The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The interop library's invoke signature now takes that argument as `out`, so these wrappers no longer compile against it. Every generated wrapper that invokes a native method needs to build against the current signature. Each must still surface native exceptions to the managed caller as it does today.

In this file, two wrappers call il2cpp_runtime_invoke with a local exception variable passed as `ref exc`. One is the Register method that takes a host and an assembly name. The other is the parameterless icall_BA2D3576 method, which passes a null argument array. After each call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed throw. The exception slot is really an output of the native call, and the interop binding now declares it `out`, so a `ref` argument no longer matches. I could add a local overload or shim that keeps `ref`, but that would drift from the library. The same call shape appears in many sibling generated wrappers across other namespaces, so I will change `ref` to `out` at every call site, in this file and in all the others.

Switching to `out` means the compiler no longer needs `exc` to be assigned before the call. Existing initializations, such as `__exception = IntPtr.Zero` in the sibling files, become redundant but do no harm, so I will leave them. The rethrow logic after each call stays the same. A build against the updated interop package is the main check. A runtime test should confirm that a native exception thrown during Register still arrives at the caller as an Il2CppException.